When the mass task dialog refuses an EIC list because one code is unknown, it should write nothing and still treat the task as new. The user can then correct the list and save it as a fresh task, instead of the dialog acting as if a task already exists. The relay test should cover this path.

In the dialog's Save, a new task (idTask <= 0) takes its id from max(idtask)+1 straight into idTask, and task.id is set before any command runs. The EIC loop then builds the t_MassDCU and t_MassFiders inserts. If the list is refused partway, probably while looking up an EIC like EIC999, idTask keeps the new value. The next save then takes the update branch, which updates and deletes rows for a task that was never inserted. I'll keep the id in a local and assign idTask and task.id only after every command has executed. A refused list then leaves the task new, and a refused edit of an existing task keeps its id.

The existing relay test only saves a valid four-meter list, so I'll extend it first. I set MainVar.isService so the refusal shows no message box, restore it right after the call, and submit "EIC9201, EIC999". I assert GetTask() is null and the t_massfiders row count is unchanged. Then I put the corrected list into edEic and call btOk_Click. The task must come back non-null, and the rest of the test must switch the relays as before.